Hits and combo steps that push an actor interfere with each other. There is only one shared combo-movement timer and one shared lost-control timer, and a push writes straight into the actor's Velocity. As a result, a second knockback or a combo step that lands during an earlier push replaces that push's direction instead of combining with it. I want overlapping pushes and loss-of-control effects to each keep their own velocity and duration. The actor should move by all of them that are still active. This matters because juggles and multi-hit combos currently feel wrong.

Right now the ActorBrain partial holds four plain EffectCounter instances: stop, slowdown, combo and lost-control. Each one only stores a float time and a float Value. Start takes the larger of the current time left and the new duration. Any push therefore just extends one shared timer. The knockback code sets Velocity directly to dir.normalized * movement.Force, and a combo step only restarts the combo counter. Two pushes cannot coexist: the later one wins the direction and the timers merge. Since a float Value cannot carry a direction, the counter type itself is the limit.

My plan is to make the counter generic, so that an EffectCounter<Vector3> can carry the velocity of its own push. The combo and lost-control states become stacks of such counters. Each push is pushed as its own entry, and UpdateComboMovement sums the live ones and drops those that are finished. I also add a _movementEffects list to collect them. ComboMovementCounter and LostControlCounter still expose IEffectCounter by peeking the newest entry, so readers of those properties keep roughly the same meaning. I could keep one counter and add velocities into Velocity, but then I would have no way to remove a push's share when it expires.

Stop and slowdown counters stay single, but they become nullable pooled instances obtained through EffectCounter<float>.Get and given back with Return. StopMovementFor and SlowDownMovement replace the old instance, and the update step returns the counter once it is no longer in effect. Pushes happen on every hit, so pooling keeps allocations down. Because the counter types are now generic, I move them and the interface out of this file. The spine_track enum also goes away: the other partial now uses its own AttackTrack and WoundTrack constants.

The edge cases come from the new nulls. StopMovementCounter, SlowdownMovementCounter, ComboMovementCounter and LostControlCounter can now return null when nothing is active, so every caller needs a look for null checks. Tripping pushes a lost-control entry with a zero velocity. That must not cause movement, only block input. A knockback that stuns adds the same velocity to both stacks, and I have to make sure the actor does not move twice as far because of it. Counters must also be returned to the pool on reset and death, or stale entries will leak into the next life.

Some related state becomes settable here. IsStunned and IsTripped, and the this-frame flags, were computed from _stunCounter, _tripCounter and frame numbers. They become properties set by Stun and Trip, and I add the _stunCounter and _tripCounter fields next to them. Something still has to clear these flags when the counters run out and at the end of a frame; where that happens still needs checking. I am also adding an ActiveTimers list that ApplyEffect fills and removes from when a timer's removal fires. There is a NoLongerAThreat event that other actors subscribe to through RemoveThreat, which replaces the old method of that name. A per-actor ShortImmortalDuration is added as well, plus CharacterController and MultikillOrder. rng becomes a float, and any integer uses of it need checking.

A test should apply two overlapping knockbacks in different directions. It should then confirm that the actor moves by their combined velocity while both are active and keeps moving by the remaining one after the shorter expires. ComboMovementCounter should return null once both are gone. Calling StopMovementFor twice should leave exactly one active counter. A trip should set IsTripped without moving the actor.